The language enum in the desktop store client names its members after locale codes such as zh_CN, en_EN, fr_FR and hr_HR. These read poorly, and en_EN matches no real locale since the app actually uses en-GB. The members should be named after the language itself, for example Chinese, English and French, so code that picks or compares languages is easier to read. The culture strings each language maps to must stay exactly as they are.

This switch turns a LanguageEnum value into a culture string: "zh-CN", "en-GB", "fr-FR" and so on through "hr-HR". Every case except the English one creates a new ChineseLanguage before returning. The English case returns without doing so, and a comment says it is the only case that skips that step. The members are named after locale codes, and en_EN does not even match the "en-GB" it returns, which is the mismatch prompting the rename to language names.

The enum is renamed elsewhere. Here I only swap each case label for the new member and keep every returned string and every ChineseLanguage creation as it is, so the mapping does not change. I am not looking into why ChineseLanguage is created in all cases but English. That question is separate from the naming and should not be mixed into a rename. Two of the new names, Turkey and Polski, do not follow the English-language-name pattern of the rest. Since the enum defines them, the labels here must match. Whether to change them is a question for the enum, not this switch.

Every other reference to the old members has to change with the enum, or the build breaks. Any place that stores the enum by name, such as saved settings or config files, needs checking too, because renamed members would no longer parse from old saved values. A test should assert that each new member maps to the same culture string as before, and that the default branch still handles unknown values.